The camera-control property loops in this camera code hardcode the count as 7. They cover loading and saving the INI settings, applying them to the device, reading current values from the device, and applying presets. If the number of camera-control types ever differs from 7, these loops either skip entries or run past the end of the arrays. The same literal-number habit shows up where a new camera's JPEG quality is set to a bare 75. The code should take these counts and values from its existing definitions, so that the camera-control entries stay consistent everywhere.

Today every loop over camera-control properties runs from 0 to a literal 7. That covers reading camCtl defaults and values from the INI file with INIReadInt, writing them back with INIWriteInt, pushing them to the device with CysUvcLib.SetProperty on property class 1, and reading them back with GetProperty, both for pCam and for cam.mDevPtr. The INI loops index camCtl[i] and CamCtlType[i]. The count they should agree on is probably camCtlNum, which the file uses as a named quantity. With the literal there is no compile-time or run-time tie between the loop bound and the array sizes.

The cause is duplicated knowledge. The number of camera-control types is repeated as a magic number in at least six places. Changing the count, or finding it wrong, means hunting down every 7 and hoping none is missed. Missing one leads to silently unsaved settings or an index-out-of-range exception. I want every loop to use camCtlNum. I probably should not switch to camCtl.Length, because camCtl, CamCtlType and the device's property index space need to share one definition, and the named count expresses that intent. I still need to check that camCtlNum is defined, holds the right value, and that camCtl and CamCtlType are sized from it or at least match it. The procAmp loops nearby should get the same check.

In the same spirit, the default JPEG quality for a new CamMe should come from the Quality enumeration, as (int)Quality.QUALITY_75, rather than a bare 75. I still need to confirm that QUALITY_75 really maps to 75, so that newly created cameras keep the quality the comment describes.

A test should cover the round trip. Write settings for all camera-control types, read them back, and confirm that every entry from 0 to camCtlNum minus one survives and that nothing throws. A second check should confirm that a freshly created camera reports JPEG quality 75 and the .jpg snap format.